The local variable names in the EPDM extensions are unclear. `version1` hides that it is just the version boxed for `GetVersionVars`, and `identiText` hides that it holds the vault's desktop.ini content. I want these renamed to descriptive names so the code reads plainly. Behaviour must not change.

Right now the version-variable reader boxes the incoming `version` into a local called `version1` through a redundant `(object)` cast. It then passes that local to `vars.GetVersionVars` together with `folderId`, the out arrays and the `EdmGetVarData` ref. The name suggests a first of several versions, which is misleading. I am renaming it `versionObject` and dropping the explicit cast, because assigning to an `object` local already boxes the value implicitly. I could inline `version` straight into the call. I keep the named local instead because `GetVersionVars` takes its version argument as an object, and a named local makes that boxing plain to the reader.

In the vault-ID lookup, `identiText` holds the result of `vault.GetDesktopIniContent()` and is matched against the VaultID regex. I am renaming it `desktopIniContent` to match its source. Both changes are purely local renames. The values, the call order and the regex behaviour all stay the same. The existing tests for reading version variables and resolving vault IDs should pass unchanged, so no new test is needed.